When the server authorizes a start of the weekly event from the event menu on the map, nothing happens: the player is not taken into a battle. Starting should load the event mission defined in the missions config. In that battle the zombies killed should be counted, posted to the server when the battle ends, and the updated top list should come back.

Today WeeklyEventMenu only subscribes to GiveRewardForParticipationInEvent and CloseWeeklyEventMenu on WeeklyEventManager. It never reacts to StartEventBattleAuthorized, so the server's approval of a start goes unused. I will subscribe in the same place as the other two handlers and unsubscribe in OnDestroy, keeping the lifecycle symmetric. The handler asks MapController.Instance to LoadBattle the first mission in MissionsStorage whose IsEvent is set, rather than hard-coding an id. The config supplies that mission. Linq's First is acceptable here. If no event mission exists, that is a config error, and I would rather it throw than silently do nothing. The free flag doesn't change which battle loads, so I ignore it.

Other pieces have to match. GameController should send the ZombiesKilled count through SendEventBattleResults at the end of an event battle instead of handling it as a normal win or loss. ZombieSpawner should increment that counter on each death in an event mission. The test menu host should build the real demo menu. Tests should confirm that the authorized start leads to the event mission's battle and that the kills are posted.